The IXmlPropertySet2 interface in BAAlgorithms has meaningless parameter names (name, name2, name3, value) and no documentation. Callers cannot tell which argument is the element path, which is the attribute name, or what GetAttribute returns. It should read clearly and document its shape.

Today IXmlPropertySet2 declares GetAttribute(string name, string name2, out object value), GetXml(string name) and SetAttribute(string name, string name2, string name3, esriXmlSetPropertyAction esriXmlSetPropertyAction). Its only comment says it is "Used by MetadataValues.cs", and there is an unused using System. The intent has to be guessed from call sites. The first string is an element path and the second is an attribute name. SetAttribute's third string is the value, and GetAttribute's out parameter is probably an object array holding one value per matching element, or null.

I'll rename the parameters to match that and document the interface and GetAttribute's out value. I'll also drop the unused using and the "Used by" comments, as the sibling files do. Signatures, types and enum members stay the same, so binary callers are unaffected. Callers that pass named arguments would break, so MetadataValues.cs and other users still need a look. A test should check that GetAttribute handles both an array and a null result.